The control that counts directory entries in the background leaks resources: each child DirectoryEntry it walks is never disposed. A cancelled count can also still write its result to the progress bar. Child entries should be released as they are visited, and a cancelled count should leave the bar untouched.

The recursive counter loops over aParentEntry.Children and checks mEntryCountWorker.CancellationPending inside the loop, but it never disposes the child entries. DirectoryEntry holds unmanaged directory handles, so a deep tree leaves many of them open until finalization. The simplest fix is to put a using block on the loop variable. Each child is then disposed at the end of its own iteration, even when the loop breaks early on cancellation or throws. I don't collect the children first and dispose them afterward, because that would hold every handle open for the whole walk.

In the completion handler, !RunWorker() && !mCountProgressBar.IsDisposed only drops the result when a newer list is queued or the bar is gone. If the worker was cancelled with no rerun, the handler still switches the bar to Blocks and shows a partial count. I'm adding a third condition, !mEntryCountWorker.CancellationPending. A test should cancel mid-count and check that the bar keeps its earlier state.